Some local variable names in the home page's code don't say what the variables hold, and that makes the code harder to read. In the background refresh, the rebuilt look is called `idle` even though it is simply the freshly computed result. In the score display, the current look is called `score`, which is why the code reads `score.Score` and `score.Findings`. I want these names to describe the values they hold. Nothing should change in behaviour: the refresh should still drop a stale result, skip the rebuild when nothing changed, and show the same score text.

In HomePage the refresh path awaits HomeAdvisor.Refresh on a background task and stores the result in `idle`. It then gives up if the page is disposed, is busy, or `_look` no longer refers to the `held` look. Next it compares the Tweaks, CanWait and Startup counts and JunkBytes with `held`. Either way it ends up assigning the new look to `_look`. Nothing about that value is idle. It is the freshly built look, so `fresh` describes it. In ShowScore, the pattern `_look is not { } score` binds the whole look object under the name `score`. That produces the awkward `score.Score`, and it makes `score.Findings` look like a property of a number. Renaming the binding to `look` matches the field it comes from.

I'm doing this by renaming locals, not by restructuring. The logic is fine. For example, I could pull the count comparison into a helper, but that would hide the early-out that the comment explains, and it has nothing to do with readability of names. Both names are method-local, so the rename can't leak. In ShowScore, `look` doesn't clash with `_look`, because of the underscore. In the refresh method I still need to check that nothing else in scope is already called `fresh`. The same cleanup is happening elsewhere, in DriversPage, GameModePage and HomeAdvisor. There, unclear names are replaced the same way: `total` becomes `selected`, `plain`/`brasil` become `english`/`portuguese`, `stand` becomes `skeletons`, and `PretendOff`/`PretendOn` become more specific names. So this file follows that direction.

The conditions, the ReferenceEquals guard, the L(...) strings and the score bands at 90, 70 and 50 all stay exactly as they are. The gained-points footnote and the findings switch with its 0 and 1 cases keep their text word for word, because only the receiver name changes.

No new test is needed for the behaviour, since it doesn't change. If there is a test around ShowScore, it should still get the same band and footnote for a given Score, Findings and gained value. A refresh test should still see a stale or unchanged result take the early return. A clean build is the main check that every reference was renamed.